Devices whose protocol name contains "MQTT" should get the same handling for register writes and address classification that OPC devices already get. Today, writing a value to an MQTT device does not follow the OPC path. Signed INT16 and unsigned values should be converted and sent the same way as for OPC. MQTT addresses should also be treated as word addresses.

Right now the write path checks PControl.PNA[pid] with REG().IndexOfs against "OPC" and "CIP". Inside that, an OPC-only branch sends UINT16/UINT32 values directly through SendValue and turns an unsigned register value back into signed text for INT16, so 65535 is sent as "-1", and a value above the unsigned type's range sends nothing. An MQTT device matches neither name, so it probably falls through to whatever the else path does. For a text-based transport that is likely the wrong conversion. MQTT carries values as text, like OPC, so I want MQTT in both the outer OPC/CIP list and the inner OPC list.

Adding "MQTT" to the existing name lists reuses the existing conversion logic and avoids copying it into a separate MQTT branch. IsWordAddr needs the same extension so MQTT addresses are always words. Other places that test for "OPC" by name probably need a look too. Tests should pin down that an MQTT device sends 65535 as INT16 as "-1", that UINT16 values pass through unchanged, and that IsWordAddr returns true for it.